When the LOE document forms generate their XML, lists of agents (constructor, client, designer, works director, execution director) are joined with commas, and the last two names are joined with a hard-coded Spanish " y ". If the application runs in another language, for example Galician, the generated document still shows the Spanish conjunction in the middle of otherwise translated text. The word joining the last two names should follow the application's current language, in this form and in the sibling document forms, so that generated documents read correctly in every supported language.

Each agent list in this form is built by a loop over Elementos of a Control_lista_axentes_* control. The last element gets only "nombre apellidos". The one at index longitud - 2 gets the name followed by the literal " y ". Every other element gets the name followed by ", ". This happens in five places: constructor, cliente, proyectista, director_de_obra and director_ejec_obra. Because of the literal, a three-agent list always comes out as "A, B y C", whatever the user's language.

The problem is that " y " is the one piece of user-facing text in these strings that never goes through translation. The names are data and the ", " separator is neutral, but the conjunction is a word. The application probably already fetches localized text through mostrar_mensaje. I plan to add a "conjuncion_Y" entry and have the penultimate branch append mostrar_mensaje("conjuncion_Y", False) instead of the literal. The False argument probably tells it to return the text rather than show a dialog. I still need to check what that parameter does, because a message box popping up once per agent list would be a serious regression.

I considered a larger refactor. The same branching appears five times here and again in Frm_doc_loe2, Frm_doc_loe3 and Frm_doc_loe7, so a shared helper that joins a list of agents would remove a lot of duplication. I'm keeping the existing structure and changing only the conjunction. That keeps the output otherwise byte-for-byte identical and makes the change easy to review across all the forms. Consolidation can come later as its own step.

The spacing matters. The old literal included a space on each side, and nothing else in the concatenation adds one. So each language's resource value must carry its own surrounding spaces, for example " y " for Spanish and " e " for Galician. If the value is stored trimmed, the output will glue names together as "ByC". I also need an entry for every language the message lookup supports. Otherwise the lookup may return an empty string or a key name, and I should check how mostrar_mensaje behaves when a key is missing. The existing branches cover the other list shapes, and the change does not touch them. With two agents, index 0 is longitud - 2, so the conjunction appears once between them. With one agent, index 0 is never longitud - 2, so no conjunction appears.

The same replacement has to go into Frm_doc_loe2, Frm_doc_loe3 and Frm_doc_loe7, because they build identical lists with the same literal. The explanatory comment in Frm_doc_loe7 says the last two names are joined with " y ", and it needs rewording to refer to the language's "and". I should also search the rest of the project for any other place that concatenates " y " into generated documents, so that no language-specific text is left behind.

A test should generate each document with three agents under each supported language. It should check that the result is "A, B" plus the localized conjunction plus "C", with single spaces around the conjunction. It should also check that two agents give "A" conjunction "B", that one agent gives just "A", and that the comma-separated part is unchanged. It should confirm that building the XML produces no message box.